The balance screen and the per-balance check for accounts that are not yet allocated each query the database for the same balance rows more than once. When the form loads a balance, it fetches the rows to bind to the grid and then fetches them again just to find the unallocated accounts. The verification routine does the same thing: one query to count the rows, another to list the unallocated ones. This doubles the database work for each balance. It also leaves a small window where the count and the list can come from different reads. I want each of these paths to read the balance only once.

Right now the form-load path calls ConnexionBDD.DTS to fill DTS_BALANCE with the balance rows, filtered on dossier, exercice, declaration id and BAL_N_OU_N_1 and sorted by BAL_COMPTE_ID. It then calls COMPTES_NON_AFFECTES with the same five parameters, and that function runs its own DTS query with the same filters, minus the sort. PARCOURIR_BALANCES_VERIFIER_COMPTES_NON_AFFECTES is worse. It runs one DTS only to take Rows.Count and throws the table away. If the count is positive, it runs COMPTES_NON_AFFECTES, which queries a second time. Every caller already holds, or could hold, exactly the rows the helper fetches again.

The cause is the helper's signature. It takes the query parameters rather than the data, so it has no choice but to go to the database. Its body only walks the rows and collects BAL_COMPTE_ID wherever both BAL_DEB_AFFECTE and BAL_CRD_AFFECTE are false. That logic doesn't care where the rows came from.

So I'll change COMPTES_NON_AFFECTES to take a DataTable and loop over its rows. I'll update the doc comment to say "those balance rows" instead of "that balance". In the load path I pass DTS_BALANCE.Tables(TABLE_BALANCE), which is already filled at that point. The existing comment there says the list must be read before binding, because dtgvBalance_DataBindingComplete uses it for colouring, and that ordering stays as it is. In the verification routine I keep the DataTable from the single query in DTT_BALANCE, use its Rows.Count for the emptiness test, and pass the same table to the helper. The AndAlso short-circuit keeps its current meaning: an empty balance never counts as allocated.

I also considered a second overload, or caching the unallocated list per key, but neither fits. Both callers already have the rows, an overload would keep the redundant query path alive, and a cache would bring invalidation problems as soon as frmParamétrage sets the flags. Passing the table is the smallest change that removes the extra reads.

Some edge cases. The form-side table is sorted by BAL_COMPTE_ID while the helper's own query had no sort, so the returned list may now come out in a different order. The form probably uses it for membership checks during colouring, where order shouldn't matter, but I should confirm how NON_AFFECTES is consumed. CBool on a DBNull in either flag column would throw, but it threw before too. Nothing changes there as long as the columns are the same, and both queries select from TABLE_BALANCE with no explicit column list. If DTS_BALANCE could ever lack the table, the old load path would have failed the same way, because the Select Case right after already dereferences Tables(TABLE_BALANCE).

The helper is Private, so any other callers have to be in this class. I need to search it for remaining uses of the five-argument form, since those would no longer compile. For testing, the helper can now be run against a hand-built DataTable. The test should cover rows with both flags false (included), either flag true (excluded), and an empty table (empty list). For the verification routine, the test should confirm that an empty balance is not marked allocated, that a fully flagged balance is, and that one row with both flags unset prevents it.